Our custom quantities (ProductivityIndex, Percentage, WeightPerLength, PhotoelectricFactor, SlotDensity, Screen and others) no longer build against the UnitsNet version we are moving to. The library's metadata types now want a plural name for each unit and no longer take a quantity type. The non-generic IQuantity interface also asks for more members: a value exposed as QuantityValue and a tolerance-based equality check between two IQuantity instances. Please bring these quantities in line with the new contract so the platform compiles. Behaviour for existing callers should stay the same, and generic UnitsNet code should work with our quantities the way it works with the built-in ones.

Each custom quantity builds its static QuantityInfo from an array of UnitInfo entries. Each entry gets only the enum value and BaseUnits.Undefined. QuantityType.Undefined is passed as the last argument of the QuantityInfo constructor. The structs also expose a public double Value, an explicit Enum IQuantity.Unit, and a typed Equals overload with a tolerance and a ComparisonType that calls UnitsNet.Comparison.Equals. The newer UnitsNet version reshapes this contract. UnitInfo takes a plural name between the enum value and the base units. QuantityInfo drops the QuantityType parameter. IQuantity now requires a QuantityValue Value and a bool Equals(IQuantity other, IQuantity tolerance). None of our hand-written quantities provide these, so they all fail to compile.

For ProductivityIndex I give each unit a plural string. Most follow the usual convention, such as "CubicMetersPerDayPerBar" and "CubicCentimetersPerHourPerAtmosphere". The plurals for the two per-psi units end in "PerPoundForcePerPoundForce" instead of mirroring "PerSquareInch". That is unclear, and it should be checked against whatever looks units up by plural name. I leave BaseUnits.Undefined, BaseUnit, Zero and BaseDimensions as they are and only drop the QuantityType argument. The same treatment applies to Percentage, WeightPerLength, PhotoelectricFactor, SlotDensity, Screen and the rest of the set.

For the value, I implement IQuantity.Value explicitly, returning _value, which converts to QuantityValue. I keep the public double Value so existing callers still see a double. An explicit implementation avoids a clash between two members named Value.

For the new equality I also use an explicit implementation. It pattern-matches both other and tolerance to the concrete type and returns false if either is a different quantity. It then checks that the absolute difference between Value and other.As(Unit) is at most tolerance.As(Unit). I write it directly instead of routing through the existing overload, because that overload takes a double tolerance with a ComparisonType. The interface version instead carries the tolerance as a quantity, so it has to be converted into this instance's unit first. Edge cases: both values are compared in this instance's unit, so the result can depend on which side the call is made from once rounding comes in. A negative tolerance can never satisfy the <= check, so it always yields false. Passing a tolerance of a different quantity type also gives false rather than throwing.

Tests should pin down several things. Casting each quantity to IQuantity should give a Value equal to the double Value. IQuantity.Equals should return true when two quantities in different units are within tolerance and false just outside it. A mismatched other or tolerance type should return false. Each UnitInfo should carry the expected plural name, and Info should still list the same units in the same order. It probably also needs a look whether any code elsewhere still reads QuantityType from these quantities, since the new QuantityInfo no longer receives it.